Loading a predefined IIR filter in the ADA2200 plugin builds its file path with hard-coded backslashes, so it can fail to find Filters/FilterN.dat where '\' is not the path separator. The predefined filter files should load regardless of platform, so the coefficient registers get filled.

Today the load-filter sequence formats the predefined filter path as "{0}\\Filters\\Filter{1}.dat" around Context.GetPluginDir("ADA2200") and the selected option. On Windows that works, but on a host where the separator is '/' the backslashes become part of the file name, so the lookup probably fails and no coefficients are written. I'll use Path.Combine with the plugin dir, "Filters" and "Filter" + predefOption + ".dat". System.IO is already imported. The unused DortaTor.Csa.Persistence import can go at the same time. The custom-path branch stays as it is.

Alongside this, the parameter constructors move to uniqueId/defaultData and Widgets.FileSelect. A test should set PredefinedFilterOption to 3, run @LoadFilter and check that each "address value" pair in Filters/Filter3.dat, built the same way with Path.Combine, ends up in reg_coeff_<address>.